The log watcher replays old lines. When watching starts, it reads the chat log from the beginning, even though the initial read has already handled every line. It also acts on "Failed:" alerts for quests the quest database doesn't know. Watching should pick up only new log lines, and should skip failure alerts for unknown quests.

The watching side opens the current log with FileShare.ReadWrite so the game can keep writing. It wraps the stream in a StreamReader but leaves the position at zero. The first poll therefore re-handles everything LogIOMain already processed. The simplest fix is to seek the FileStream to its end right after opening it. The StreamReader has not read anything yet, so its buffer is empty and nothing stale comes through. One thing still needs a look: whether any other code path reopens the log this way or relies on starting at zero.

In the "Failed:" branch, the result of searchQDBbyUnclearQName is only checked for null. An empty first entry still goes on to the "#" split and gets passed as QName and location. The comment itself says LogIOsecond behaves differently. I'll add an IsNullOrEmpty check on failDBresult[0] so an unknown quest is skipped the same way. A test should feed a failure line for an unknown quest and confirm no tracker update happens. A second test should confirm that lines already in the file before watching starts are not replayed.